The camera settings decoding repeats the same hand-written steps every time it reads a min/max pair from JSON. It pulls out the node and builds a MinMaxValue from its "Min" and "Max" floats, for fovSize, positionXForFOVSizeMax, positionYForFOVSizeMax and the field-mode fovSize. This should be tidied so that every min/max pair is read the same way, in one place, which makes future changes less error-prone.

Right now the main decode reads three nodes: "fovSize", "positionXForFOVSizeMax" and "positionYForFOVSizeMax". For each one it gets the node by its '/'-separated path, keeps it in a local variable, and calls new MinMaxValue(node.GetFloat("Min"), node.GetFloat("Max")). DecodeFieldModeSetting does the same for its own fovSize. Vector3 fields already go through a shared DecodeVector3 helper, so the natural fix is a matching static helper that takes a JsonData node and returns a MinMaxValue.

The helper goes in the part of the partial class that already holds DecodeFieldModeSetting and DecodeVector3. That way this file and the field-mode code can both call it without another copy. The behaviour must not change. The paths, the "Min"/"Max" keys and the argument order all stay the same, and a missing node fails the same way it does now. A test should decode a sample JSON and check that FOVSize, both PositionFor…Max values and the field-mode FOV sizes come out with Min and Max in the right slots. Swapped arguments are the one mistake that is easy to make in this kind of refactor.